The read/write options model checks protocol type, login level, EPC format and communication interface against enum member names that the shared enums do not seem to define any more. The other option pages already use the current names. This model needs to use them too, so the options dialog builds again and each reader family keeps its behaviour: TID length limits, the EPC format choices, filtering on or off, login gating on the BIS switch, and the per-protocol Send/Receive steps with their progress reporting. Nothing the user sees should change.

This model compares against ENum_ProtocolType.Modbus_RTU, Modbus_TCP, Elnovex_BISSwitch_TCP and IO_Link. It compares against LoginLevelEnum.Administrator and Expert, EpcTypeEnum.Length_96Bits and Length_128Bits, and InterfaceEnum.if_BIS_USB and if_BIS_ETH. The sibling option models now compare against UHF_Legacy, BIS_V_007, BIS_U_61xx_007 and UHF_IOL. They also use the login levels admin and expert and the interfaces EIP_6026 and TCPIP_6027. So the enums probably define those members, and this file still points at names that no longer resolve. The fix is to move every comparison and literal here onto the current members. No branch body changes.

The hard part is the mapping, because each branch carries real behaviour. The branch that caps TID length at 6 bytes (commented USBOEM) and uses a Send step size of 20 becomes UHF_Legacy. The two 50-step branches with a 31-byte TID cap become BIS_V_007 and UHF_IOL. The IO-Link branch also loads DefaultTidLength_IOL and DefaultEpcFormat_IOL in the defaults path, so it has to land on UHF_IOL. The BIS switch branch becomes BIS_U_61xx_007. It is the one that gates IsEnabled_Admin and IsEnabled_Expert by login level and splits progress into 4 × 25 or 8 × 12.5. Its receive side uses nine steps of 100/9. Its comments already talk about the BIS switch and BIS U6-xxx, which fits that name. In the constructor, admin sets both flags and expert sets only IsEnabled_Expert, the same shape the sibling models use with the same lowercase members.

For the EPC format, the default becomes EpcTypeEnum.Epc96 and the choice list becomes Epc96 followed by Epc496. That keeps two entries in the same order, so any index-based combo binding still picks the same item. The name Epc496 doesn't obviously say 128 bits, and it is unclear what it stands for. I still need to look at the enum, and at any display or byte-count mapping, to confirm it is the second format the UI expects. I also need to check that DefaultEpcFormat_IOL in the settings is typed as EpcTypeEnum. If it is stored by member name, a saved value using an old name might not load.

In the filtering setup, both interface checks force IsFilteringOn to false. Mapping them to EIP_6026 and TCPIP_6027 matches the pair the options form now uses to disable both filtering buttons. That keeps the model and the form in agreement. Whatever else reaches the final branch keeps its current handling.

I'm not adding any aliasing or translation layer between old and new names. The sibling files already reference the enums directly with the new members, and a shim would just be one more mapping to keep in step. A protocol that matches no branch still keeps the defaults set before the checks, such as stepSize 20 in Send and the flags set earlier in the constructor. That stays as it is. The "Filtering" and "Default - Suffix" progress labels stay as they are too. I still need to search the project for any remaining use of the old member names in designers, resources or settings files.

A test should pin down each of these per protocol value. It should check the maximum TID length offered: 6 bytes for UHF_Legacy, 31 for the rest. It should check that a full Send and Receive finishes with progress at 100 for BIS_V_007, UHF_IOL and BIS_U_61xx_007 at both login levels. It should check the admin/expert flag combinations on the BIS switch, that EpcTypes holds Epc96 then Epc496, and that IsFilteringOn is false for both interfaces. It should also check that restoring defaults under UHF_IOL reads the IOL settings.